The play tests can already issue single commands and read back what the game prints, but nothing plays the game through. To check what happens higher up, such as new rings appearing, props, or the sky as the camera rises, a test has to get the ball past several rings without dying. I want a reusable way for a test to have the ball climb a given number of rings, the way a careful player would, and then inspect the printed output.

Play already captures console output and can return everything printed since a given point, and the host accepts "tap" and "wait 0.017" commands. What is missing is a loop that decides each frame whether to tap. I'll run it one frame at a time for up to seconds × 60 frames. Each frame it finds the Player-tagged ball and its PlayerController, and stops if either is gone. It treats as the current ring the lowest Circle whose y plus 3.6 is still above the ball. Counting a ring each time that choice changes lets me stop once the requested number of rings has been passed.

The decision depends on where the ball is. Below a ring (y < r − 3), the bottom segment at 270° has to match the ball's M_Color. Inside a ring, the top segment at 90° has to match. Open means tap while vy < 5. Closed means hold at a rest height (r − 6 below, r − 0.8 inside) and tap only when the ball has fallen under it and is moving down. For the colour test, I turn the world angle into the ring's local frame using eulerAngles.z, shifted by 45° so each of the four children covers a 90° quarter. I also require a margin of 0.4 × rotSpeed + 10 degrees, so the segment still matches while the ball travels. That margin assumes a particular spin direction, so I should check how negative rotSpeed behaves.

When no ring is found, I just wait. A test should climb a few rings and then assert on the status output, probably including the new sky-tile count the host prints.